The sign-in panel still depends on old shared constant sets for its network message ids and for the QQ platform check. The rest of the client UI is moving off these tables, and once they are retired this panel will stop building. The panel needs to keep working exactly as it does now. Signing a day and claiming the sign-in reward must still reach the server with the same message ids. The MSDK sign icon must still appear only for QQ-platform players when a platform description is present.

Today SignInUI gets its outgoing message ids from GHConst. It sends C0911_SignReqMessage in two places: when a day is clicked, and in the retry path that reuses mCurrentIndex. It sends C0912_SignRewardReqMessage when the receive button is clicked. The visibility of mMsdkSignIcon depends on mPanelMsg.platFromDesc being non-empty and on SDKConnecterRoot.sPlatformType equalling SDKConnecterRoot.PlatformType.PLATFORM_QQ. Sibling UIs such as SignItem and SquareDanceProgressUI are dropping their lookups through old enum tables. They now pass GetMessage the numeric id directly, as with 2821 and 1739, or use XBModuleDefine entries, so this panel should follow the same pattern.

For the messages, I will pass 911 and 912 to GetMessage. These match the numbers in the message class names, and literal ids are the pattern the neighbouring files now use. I will not invent a new constant holder for just two ids. For the platform check, I will compare against (int)Msdk.ePlatform.ePlatform_QQ. The explicit cast suggests sPlatformType is probably held as an int, so this cast needs confirming. The real risk is the numeric value of ePlatform_QQ. It has to equal what the SDK layer writes into sPlatformType for QQ logins, or the icon will silently vanish or show for the wrong players. I still need to check where sPlatformType is assigned.

Any other uses of GHConst or SDKConnecterRoot.PlatformType elsewhere also need converting before those tables can go. A test should pin down three things. Clicking receive sends a notification for id 912. Both sign paths send id 911 carrying the right indexId. The icon shows only when the description is non-empty and the platform is QQ, and stays hidden for other platforms or an empty description.